Several test classes each carry their own copies of the same small driving helpers. There is a "run frames until a condition holds" loop, a "press an IMGUI control by its label" helper, a barracks setup and a host step. Other test classes reach into an unrelated test class, such as CampaignMissionTests, just to borrow its frame loop. The copies have already drifted: one press helper advances two frames and another advances one. These helpers should live in one shared place that every test uses, so their behaviour is the same everywhere and the test classes hold only tests.

Right now DevConsoleTests defines a private Press that calls GUI.Press and then EngineLoop.Run(2). Its comment says a click takes a few frames. It waits on conditions through CampaignMissionTests.RunUntil, which is an internal static loop that calls EngineLoop.Step until the condition is true or the frame limit runs out. DevSceneTests has its own Press that steps only once after GUI.Press. MatchTests has a private RunUntil that copies the campaign one, plus Barracks and Host helpers. WorldMapTests and MissionSaveTests also borrow CampaignMissionTests.RunUntil. So the frame loop is defined at least twice. A class about campaign missions has become a utility host, and any change to how a test steps the engine has to be made in several places.

The press helper matters most, because its two copies disagree. The DevConsole version runs two frames and DevSceneTests steps once. If I collapse them into one shared press, it has to satisfy both callers. The editor play-test flow in DevConsoleTests goes Open, the Range row, OK, Play, PlayTest map, the debug toggles and the rank button. Each press there probably depends on the extra frame, so the IMGUI event lands and the next window is drawn before the next label is looked up. The range controls in DevSceneTests (Vest, Kill, the damage-type button, Revive) are asserted on right after the press. They should be fine with an extra frame, but I still need to check that they are: a unit that is killed and ragdolled must not change state again within that extra frame. So the shared press should step at least as many frames as the DevConsole copy did, and I need to confirm what EditorDriving.Press actually runs.

I could keep borrowing RunUntil from CampaignMissionTests and make its Press internal too. That only spreads the coupling, because every test class would then depend on an arbitrary sibling. Putting RunUntil on StartTests, press on EditorDriving and barracks setup on Content groups each helper with the things it drives: starting the game, the editor's IMGUI, and test content. In DevConsoleTests that means deleting the local Press, calling EditorDriving.Press for every label, and switching all four condition waits to StartTests.RunUntil. The frame limits stay as they are: 300 for the map editor screen and the loaded Range map, and 600 for the squad picker and the running match.

Everything else follows the same pattern. CampaignMissionTests loses its RunUntil and calls the shared one in PlayFirstMission and the selector test. WorldMapTests and MissionSaveTests repoint their calls. DevSceneTests drops its single-step Press. MatchTests drops RunUntil, Barracks and Host and uses Content.Barracks for the Ash and Brook setup. I should search the remaining test files for other callers of CampaignMissionTests.RunUntil or local copies, since more files than these probably change.

No game code changes here, so the existing tests are the check. The DevConsole play test still has to reach the ingame screen with editorPlayTest set and produce no stderr output while Debug LOS and Debug Waves are on. Set rank 5 still has to leave the rank at 4 both in the Steam stat and in the Photon property. The DevScene range test still has to equip the vest and kill, then revive, the unit after each single press. If the shared press steps a different number of frames than either old copy, these assertions are where that would show.